Calling DeleteChild with null on this AUTOSAR element is supposed to mean "delete everything under this object", and the deletion code itself relies on that when it cascades into a removed child. Today a null call only empties ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the three instance references stay in place. Deleted subtrees therefore keep stale children. A null call should clear every child this method handles. Deleting one specific child should still remove only that child. The same fix is wanted across the sibling element classes.

DeleteChild is one if/else-if chain. Every branch tests `objectToBeDeleted == null ||` against one child: ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, RPortPrototypeInExecutableIref, SwcServiceDependencyInSystemIref and SwcServiceDependencyIref. With null the first condition is already true. The chain stops there, after passing null on to ShortNameFragments.DeleteChild, and every later null test is dead code. The current comment says as much. That matters because the method calls `objectToBeDeleted.DeleteChild(null)` on a child before marking it deleted, expecting a full cascade, and it only gets the first collection.

I turn the chain into independent ifs. For a non-null argument each matched branch except the last returns right away, so the first match wins as it does now and no later test is looked at. For null no branch returns, so every child is cleared in order. Simply dropping the else keywords would not be enough. A non-null match would then keep testing later children for no reason, and it could reach whatever follows the chain. A separate null pre-pass that clears the fields would duplicate the list of children and drift from it. The other element classes share this shape, and some already return after each branch. I make the same edit in each of them and swap the misleading comment for one describing the new behaviour.

Some edge cases need care. With null, `Contains(objectToBeDeleted as ...)` is never evaluated because the null test short-circuits. ShortNameFragments and Annotations still receive null in their own DeleteChild, which is presumably their "clear all" path; I need to confirm that. The last branch, SwcServiceDependencyIref, has no return. I still need to check what comes after it, probably an unmatched-child exception. A null call must not reach that, and a non-null match on that last child must not fall into it either. A sibling file's comment mentions references that no branch matches and that fall through to the exception. Whether this class has similar unlisted references needs a look, but that is not this change.

Tests should pin down three things. First, DeleteChild(null) leaves every listed property null and both collections empty, and it does not throw. Second, deleting one specific child, say Desc, clears only Desc and leaves LongName and the rest alone. Third, deleting a parent's child cascades, so that child's own nested children end up cleared too.